Renaming a dictionary row's key column to the value it already holds fails inside a begin/end edit. EndEdit throws as if the key were taken by another entry. Committing the row's own key should succeed and leave the same object at that key.

When an edited column is a key column, the commit path casts the view's DataSource to IDictionary and checks d.Contains(newValue.Value) before rewriting the entry. If the target key exists, it throws before removing anything, so the old entry survives. The problem is that the row's own current key, innerKey, is always present in the dictionary. Setting the key to its existing value, for example writing "3" back to a row keyed 3, therefore throws. That case is a no-op rename and should not be a collision.

My fix is to skip the collision check when newValue.Value equals innerKey, using object.Equals so a null value is handled. I am not taking the other route of comparing against the Uninitialized guard, because that guard only catches unset values, not unchanged ones. The remove-and-reinsert that follows still runs in the same-key case. I need to check that this leaves the same object stored under that key. The existing behavior stays as it is: collisions with any other key still throw, with isEdit and the buffer intact. The test should begin an edit, set the key to "3", call EndEdit without an exception, and assert that table[3] is still the same instance.